In the GameOverScreen method that builds a mission stub, the local variable is named `go`. That name suggests a GameObject, but it actually holds a MissionStub component, so readers have to look twice. It should get a name that says what it holds. Behaviour stays exactly the same.

Right now the method clones `missionStubTemplate` under `missionsRoot` and takes its `MissionStub` component into a variable called `go`. It then calls `go.gameObject.SetActive(true)`, sets values through `go.SetValues(...)`, and stores it at `missions[missionIndex++]`. The `go.gameObject` call reads oddly. It looks like a GameObject asking for its own gameObject, when it is really a component asking for its host. I rename the local to `stub` to match the type and the array it fills.

I keep this to the rename. I don't restructure the instantiate call or change how the sprite is loaded, even though the cast through `Transform` followed by `GetComponent` could be tightened, because that would change more than the naming. The variable is local to this method, so nothing else needs updating. No behaviour changes, so no new test is needed beyond the existing mission screen still filling correctly.